Evaluating a logarithm with a complex base and a negative argument, such as "log{1+i}(-2)", gives a wrong result. The logarithm of a negative real number should be taken in the complex plane, so that the answer matches Complex.Log(-2)/Complex.Log(1+i). Arbitrary-base logs are only correct if complex inputs and results are handled this way.

The evaluator's Func for a complex base p and a real argument x returns NMathFunctions.Log(x) / NMathFunctions.Log(p). Here the overload for a real double is chosen, so a negative x probably yields NaN, or at best only the real part, instead of ln|x| + iπ. The base is already complex, which means only the numerator loses information. The fix is to wrap x as new DoubleComplex(x, 0) so the complex Log overload is used and the principal branch gives the imaginary π. I do not special-case negative x, since promoting to complex handles positive values the same way. I would still need to check whether other real-argument function classes make the same mistake.

For the test, I add a case to the complex calculation test next to ln(i). I compute the expected value with System.Numerics.Complex.Log(-2) divided by Complex.Log(1+i), then assert both the real and imaginary parts of t.Calculate("log{1+i}(-2)") with Given.Complex. A negative argument is what pins the bug down, because a positive one would pass even before the fix.